The service selection page's code-behind uses local variable names that don't say what they hold, and that makes it harder to read and maintain. The selected service is called `woObject`, as if it were a work order. The search results are called `FSAttributeFound`, which has nothing to do with services. The same problem shows up elsewhere, for example a ListView called `todo`. Please rename these locals so each one describes what it actually holds. Behaviour must stay exactly the same: same selection, confirmation, search and navigation.

In the item-selected handler, `e.SelectedItem` is cast with `as GetAllService` and stored in `woObject`. That value feeds the `SureSelectService` confirmation message and the `Service_ID`, `Service_Name`, `Service_Code` and `Country_Id` fields of the `SelectService` that goes back to the previous page. The search handler filters `vm.ListAllServices` by `Service_Code`, falls back to `Service_Name` when nothing matches, and assigns the result to `ServicesListView.ItemsSource`. That list is named `FSAttributeFound`. These names probably came from copying other pages, and they mislead anyone reading this one.

I'll rename `woObject` to `service` and `FSAttributeFound` to `servicesFound`. A sibling page has a ListView called `todo`, which I'll rename to `listView`, and I'll look through the remaining pages for similar leftovers. I'm renaming only locals, with no extracted helpers or logic changes. That keeps the review trivial and behaviour identical. Two existing issues stay as they are, because fixing them is separate work. A null or non-`GetAllService` selection still throws when the message is formatted. An empty `ListAllServices` still leaves `ItemsSource` untouched.

The risk is a missed occurrence. Every use sits inside its own method, so the compiler will flag any reference I leave behind. There are no public members or XAML bindings involved. A light check afterwards is enough. Searching by code and then by name should still give the same lists. Picking a service should still show its code in the confirmation and pass the same four fields back. On the other page, tapping an item should still push `WorkOrderListPage`, clear the selection and release the tap lock.